Scaling primitives by a vector makes their radii grow too much. A uniform scale of s in every axis multiplies the radius by about 1.73·s instead of s. Radii should scale consistently with positions, so that a uniform scale keeps shapes in proportion.

Today the per-item and whole-set ScaleBy methods, including the overload that scales about a centre c, multiply the radius by the square root of s.LengthSquared(). That is the Euclidean length of the scale vector. For a uniform scale (k, k, k) it equals k·√3, not k, so spheres and other radius-based primitives inflate relative to their scaled positions. The factor I want is the root mean square of the components, √(l2s/3). It reduces to exactly k for uniform scaling and still gives a sensible average for anisotropic vectors.

I keep the existing float.Epsilon guard, which fires when the squared length is at or below epsilon. I also keep the Size == 0 early return in the bulk path. The same formula appears in several other geometry classes, including the ones using Radii[0] and the bulk partitioned loops, so I correct all of them together so the classes stay consistent. A test should check that ScaleBy with (2,2,2) doubles a radius exactly.